The sanitize path sleeps a hard-coded three seconds after the execution lock is released, while a class-level minimum command duration field with the same value goes unused and is documented as unread. The pause should come from that one setting so the two cannot drift apart.

Right now the class declares _minimumCommandDuration as three seconds, and its doc comment says no method reads it. Meanwhile the sanitize routine calls Execute with a registry-driven delay ("DelayAfterSanitize", default 0), then separately calls Thread.Sleep with a literal TimeSpan.FromSeconds(3). So the same three-second intent lives in two places, and changing the field would do nothing. I'll have the sleep read _minimumCommandDuration and drop the doc comment, which would otherwise become false. I'll also drop the "3 second" wording from the inline comment so it doesn't state a number that may later change.

Behaviour stays the same: the wait is still three seconds, still after the lock is released, and still on top of the registry delay. I'm not moving the pause inside the lock or merging it with the registry duration, because that would change timing and contention. Other uses of the literal elsewhere still need a check. A test could confirm the sanitize call takes at least the field's duration after Execute returns.